The KB store round-trip test that reopens a new knowledge base currently saves a Transaction alongside two attributes. The Transaction has to be saved with validation skipped, because its web form's checks depend on the knowledge manager package (part 097), which is not built yet. This makes the test depend on unbuilt parts. It also leaves out a real gap: it never checks that a non-description property set on an attribute survives the reopen. The test should cover persisted attribute properties and rely only on what exists today.

The test creates a KB on m_Server and saves two attributes, CustomerId and CustomerName. It also saves a Customer transaction through KBObjectSavePreferences with SkipValidation, and the comment there says that shortcut is needed because part 097 is missing. After reopening, it checks both attribute descriptions, looks the transaction up through model.Objects.GetByName with typeof(Transaction).GUID, checks its description, and checks the sorted list of attribute names. The transaction is the only reason the test imports CaldaTro.Common.Objects. Skipping validation also means the test does not save the way normal code saves. Meanwhile the only property it checks on the attributes is Description.

I'll take the transaction out of this test completely and not keep it behind another workaround. Transactions can get their own round-trip test once the knowledge manager package exists. Without it the CaldaTro using is no longer needed, and the test name drops "ATransactionAndTwo" so it describes only the attributes. To make the test stronger, I'll set a generic property on CustomerId with SetPropertyValue("ContextualTitle", "Id") before saving. After reopening I'll read it back with GetPropertyValue<string>. That checks that the property bag is stored, not just the first-class fields. CustomerName can be built and saved inline, since nothing reads it again before the reopen.

What the test should pin down after the reopen: CustomerId keeps its "Customer Id" description and its ContextualTitle of "Id". CustomerName keeps "Customer Name". GetAll for the attribute type returns exactly CustomerId and CustomerName, which also shows no extra attribute was stored. I should still confirm that "ContextualTitle" is a property attributes really define. If it isn't, SetPropertyValue might reject it or quietly not store it.